The road's contact tracking keeps old state forever. Colliders that are destroyed stay in the set of touching colliders. The remembered per-collider bounds from the previous step keep growing as parts come and go. A part that leaves the player car and later comes back gets swept from a stale old position, so it can "meet" things it never passed. Each step should track only the colliders that exist and take part now, so memory stays bounded and the sweep spans only the last step.

Today `Step` sweeps each player-car part from the bounds stored in `last` to its current bounds and writes the new bounds back into the same dictionary. Nothing ever removes an entry. A collider that is destroyed, or that stops being one of the `parts`, keeps its entry forever. If that same collider shows up in `parts` again, the lookup in `last` finds bounds from however long ago. The swept box then stretches across everything in between and raises meetings that never happened. The `touching` set has a similar problem: destroyed colliders compare equal to null in Unity but stay in the set.

The simplest fix I see is to build a fresh dictionary during the loop over `parts`. It reads the previous bounds from `last`, records the current bounds in the new one, and then replaces `last` with it once the loop ends. Only colliders seen this step survive into the next, so a part that skips a step starts fresh with no sweep. I could remove dead keys from `last` instead. That deals with destroyed colliders, but not with live colliders that drop out of `parts`, so swapping is cleaner. It does mean `last` can no longer be readonly. For `touching`, pruning null entries with `RemoveWhere` near the top of the step is enough. I'd do it after the paused/dt early return, alongside the refresh of `roads`.

When paused, the early return leaves `last` untouched, the same as before, so resuming still sweeps from the pre-pause bounds. A test should remove a part for one step and then restore it far away, and check that no meeting comes from the gap. A second test should destroy a collider and check that neither `touching` nor `last` still holds it.